When Internet Explorer is not available but Edge is installed, the portal login opens no browser, so those users cannot reach the portal. Fix that. Separately, if the old IE process never closes, the close-and-retry loop spins forever and hangs the login.

Today the browser-opening logic only goes down the IE paths, such as openBrowserImplForIE35. When the IE check fails, nothing runs and the URL is never opened. Program.browserManager can already report whether a given BROWSER_TYPE is present, so I can add one more branch after the IE ones: if EDGE is present, call openBrowserImplForEdge with the same url and checkProcessFlg. Putting it after IE keeps IE as the preferred browser wherever it still exists. Anything that branch throws is still caught by the existing outer catch.

The second problem is the loop that calls ProcessChecker.closeInternetExplolerProcess("iexplore"). On an exception it logs, sleeps 500 ms and retries with no limit, so a process that cannot be stopped hangs this path for good. I'll keep a failCount, increment it on every attempt, and once it passes 10 rethrow the exception so the caller's handling takes over. The retry-and-log behaviour stays as it is. A test should cover two things. First, on a machine with Edge but no IE, the URL opens in Edge. Second, a close call that always fails ends in an exception after a bounded number of attempts and does not hang.